This file still imports a long list of Game.*, Core.Network.* and Malee namespaces. The types it uses now seem to live in the global namespace, so those imports point at namespaces that likely no longer exist and probably break the build. The file should compile cleanly again.

At the top of the file there are about two dozen using directives. They cover analytics, data controllers, managers, popup system, menu panes, race scene views and Malee, alongside System and UnityEngine. The new classes being added with this work, such as SubPartPicker, DailyTasksPane and the UpgradedCar test helper, are declared with no namespace. They refer to CarManager, Pane, DailyTasksManager and MenuAudio directly. So the types this file relies on probably now sit in the global namespace too. Any using that names a namespace with nothing left in it is a compile error in C#, not a warning.

I could keep the directives and leave empty namespace stubs elsewhere, but that hides the move. The simpler fix is to keep only System and UnityEngine and let the global types resolve on their own. I still need to check two things. Nothing in the body should use Malee-specific types, and no short name should now be ambiguous. Game.Item is still written fully qualified elsewhere, so some Game namespace remains. The test is simply that the project compiles and that new tests, such as MenuButtonTests, build and pass.